The code no longer builds against the reworked library. Types that moved into a behavior namespace of the edition's function manager no longer resolve, and the comment on the MainMenu exit code is misleading. Files should compile again, and the comment should say what MainMenu actually means.

The library now places some of the types this file relies on, probably the operate-mode and function-behavior types, under MtNetLibrary.Edition.FunctionManager.Behavior. This file imports MtNetLibrary.Edition but not that sub-namespace, so those names stop resolving. Other files in the project get the same using directive, and in places the OnLine and Off enum values become OnlineMode and OfflineMode. I'll add the import here rather than fully qualify each reference, so the file matches the others. I still need to check whether any name in that namespace now collides with one in this project, the way SlimFunctionControl does elsewhere.

The exit-code enum's MainMenu comment says it is selected in the main screen's exit dialog (MainForm). What matters to callers is that choosing exit there does not return to mode selection. That sets it apart from SelectMode, so the comment should say that instead. The value 4 stays the same. A build of the whole solution is the real test. Beyond that, I'd check that MainMenu does not loop back into mode selection.